Several entity classes (the corpse entity, traps, frob entities, research tables and receptacles) reach their base entity's configuration and model through the members `og` and `oh`. It is unclear what those names mean, which makes highlight, selection, carry and FX code hard to read and review. These classes should refer to the base entity's configuration and model by clear names everywhere they are used. Runtime behaviour must not change: highlighting, selectability, animation and bounds handling should work exactly as before.

In this corpse entity class, every model access goes through `oh`. Examples are `oh.SetHighlight` in the carry paths, the `oh is EntityAnimatedModel` checks around carry pickup and drop, `oh.Interaction.SetSelectable(false)` together with `SelectDelayTimer`, `oh.PlayFXArray`, and `oh.GetBounds()` when computing distance. The typed `config` property casts `og` to `EntityCorpseConfig`. Nothing says what `og` and `oh` are, so a reader has to guess that they are the base config and the base model. I want each of these to read as the base entity's `config` and `model`.

I qualify both with `base.` on purpose. This class declares its own `protected EntityCorpseConfig config` property, and the frob entity declares a `private FrobEntityConfig config`. A bare `config` inside that getter would resolve to the property itself and recurse, so the getter has to read `base.config as EntityCorpseConfig`. I use `base.model` for the same reason. In the frob entity a pattern variable named `model` sits right next to the check, so spelling out `base.model` avoids any confusion between the two. Using the same form in every class keeps them consistent. I still need to check that the base entity exposes `config` and `model` with at least protected access in a form these classes can reach.

The null handling stays as it is. Where the code checks `oh && oh.Interaction`, it will check `base.model && base.model.Interaction`, still through Unity's implicit bool conversion. Blocks that are already guarded by `HasModel` keep dereferencing the model directly. The other entity classes change the same way. In the trap class, `Physics.Raycast` also becomes `UnityEngine.Physics.Raycast`, probably because another `Physics` name is in scope there and the plain name would bind to the wrong type. I should also search the remaining classes in the project for leftover uses of `og` and `oh`.

Since this is a rename with no intended behaviour change, tests should confirm that nothing shifts. A carryable corpse should still highlight and un-highlight. The animator should keep its pose while the corpse is carried and release it on drop. After the corpse animation, selection should be disabled for `config.SelectDelay`. Bounds-based distance should come from the model when there is no skinned mesh. A trap's ground raycast should still hit the configured layer.